Sound effect volume on the level-complete and panel screens is hardcoded as 0.5 at every call site: coin counter, coin loop, smack, button press, panel appear and close, and the game-over bonus reveal. That makes the effects hard to tune together. Changing the overall loudness today means finding and editing each literal by hand, and it is easy to miss one. We want one shared project-wide setting for sound effect volume that all these calls use, so the level can be adjusted in one place and stays consistent across the UI.

In RewardVideoUI every audio call passes a literal 0.5f as the volume. That covers the FX4 coin-counter one-shot when the button appears, the FXLooping coin loop in PlayCoinsSound, the random level_complete_smack after the 0.45-second wait, and the PlayWithFade coin loop whose duration scales with coins_to_spawn. The same 0.5f shows up in RevealBase (button press, panel close), StartReveal and VictoryReveal (panel appear), and GameOverBonus (the per-bonus smack). Nothing is wrong with any single value. The trouble is that one tuning decision is copied across many files, so the copies can drift apart.

My fix is to add a sound_volume field to the existing Constants class and pass Constants.sound_volume wherever 0.5f is used as a volume. I could instead give AudioManager.PlayAudio a default volume parameter. But the calls also pass positional boolean flags after the volume, and PlayWithFade passes fade timings after it, so the volume argument has to stay in place anyway. A named constant also makes the intent clear at each call. I'll set it to 0.5f so behaviour stays the same for now. Only the volume argument changes. The audio type, the flags, the 0.15f and 0.25f fade values and the audio_duration formula all stay as they are.

I need to search the rest of the project for other PlayAudio and PlayWithFade calls with 0.5f. Not every 0.5f in these files is a volume. The Mathf.Max minimum of 0.5 seconds in the coin-spawn logic is a duration and must not be touched. Constants may also need a look in case a similar volume field already exists. A test should check that each of these sounds plays at the same volume before and after the switch, and that changing Constants.sound_volume changes all of them together, including the fading coin loop.